When the configuration response body is malformed JSON, loading the configurations throws before the request is handled, so the completion step never runs. Also, when text comes before the "Response Body = " prefix, the wrong characters are cut. Handling should always run, and only the prefix should be removed.

Today the coroutine sends the request and, if `WasSuccessful()` is true, reads the body. It strips the prefix with `Substring("Response Body = ".Length)` and parses it with `ConfigurationsObject.CreateFromJson`. It then calls `restWorker.Handle()`. The `Substring` call drops the first 16 characters of the whole string wherever the prefix sits. So if anything precedes the prefix, leading text is cut and some or all of the prefix stays in the JSON. That contradicts the comment saying earlier text is kept. I'll remove the prefix at the index `IndexOf` finds, which removes only the first occurrence.

The bigger problem is that a `JsonException` from `CreateFromJson` skips `Handle()`, so the `onComplete` path probably never fires. I'll use try/finally rather than catching, so the exception still leaves the coroutine and stays visible. If `Handle()` itself throws inside finally, it would mask the parse error. Timeouts are now absorbed in `RestWorker.Send` alongside this. Tests should cover four cases: the prefix at the start, text before the prefix, a malformed body (`Handle` is called and the exception still propagates), and an unsuccessful response (`Handle` is called and nothing is parsed).